Sound effects across the game code are triggered with bare numeric indices, such as 16 for the rocket explosion in the bullet class. Nobody can tell which sound a number means, and reordering the sound list silently breaks every caller. Each call site should name the sound it plays, with no change to what the player hears.

In the bullet class, a rocket bullet (activeBulletType == cBULLET_ROCKETS) explodes in two places: once when y drops below zero, and once in the special mechanism branch further down. Both call mPlaySound with 16 plus Random.Range(0, 3), which picks one of three consecutive explosion clips. The 16 is a magic number, the same kind the jumper and coin classes use for jump, run, change side, argh, die and coin sounds. I am moving all of them to named constants on clGameDefs so every file refers to the same set. For the explosion, the constant names the first clip, cSOUND_EXPLOSION_1, and I keep the random offset, since the three variants sit at consecutive indices.

The key point is that the constant must equal 16 so behaviour is identical. Otherwise the random range would drift onto unrelated sounds. The offset pattern also assumes the next two explosion clips follow it contiguously, and that is worth a look in the sound manager's list. The other files need the same treatment. A simple check is that each named constant matches the number it replaces, and that rockets still play one of the same three explosion sounds.